The replies screen hides the own-reply option through a private helper named HIDE_PHASE_2. That name reads like a leftover build marker. It breaks the C# naming style and says nothing about what the method hides. Anyone reading the activity has to open the method to learn that it hides the own-reply radio button, its text input and the preview button. The helper needs a descriptive, PascalCase name. Behaviour must stay exactly as it is.

The helper finds the reply_own radio button and sets it to Gone. Its doc comment says it also hides the own-reply text input and the preview button. It is called from OnCreate after SetupRadioUI and RestoreLanguage, again in OnResume and OnRestart before the base calls, and at the end of both ShowOwnReply and HideOwnReply. That way the own-reply UI stays hidden whatever the user picks. The problem is only the name. HIDE_PHASE_2 is all caps with an underscore, which looks like a constant or a temporary marker. The "phase 2" meaning is unclear, and the name says nothing about what gets hidden.

I'll rename it to HideOwnReplyOption. The name describes the effect, matches the PascalCase of the neighbouring ShowOwnReply and HideOwnReply, and is different enough from HideOwnReply that the two won't be confused. I'll leave the body, the doc comment and the order of every call exactly as they are. Folding the hiding into ShowOwnReply or HideOwnReply directly is tempting, but that would change behaviour in the lifecycle methods, so it stays out. The method is private, so only the five call sites in this activity need updating. There is no behaviour to test beyond the build succeeding. A quick manual check should confirm the own-reply controls stay hidden after opening, resuming and toggling replies. The same cleanup fixes misspelled identifiers and comments elsewhere, such as SimplifyIdentifier and ShowNotificationsSettings.